Finding the Ethernet adapter root for a BACnet device goes wrong when there are several sibling tree items. The first sibling that has its own Oid is followed, even if it is not the item the Oid names. If that branch returns null, the remaining siblings are never checked. Separately, the AMS NetId read in one branch is thrown away. Both should resolve correctly.

In GetEthAdapterRoot, while walking the children, I load each item's XML and look for /TreeItem/DeviceDef/AddressInfo/TCom/Oid. As soon as any sibling has one, I return the recursive result for that sibling's Oid. That result can be null, and then the loop never reaches the sibling that oidString actually refers to. The fix is to recurse only when this sibling is the one oidString names. The same rule is probably applied in the else branch: mask oidString with 0xfffffff0 and compare it with 0x03010000 plus the item's ItemId times 16. Siblings that don't match are skipped, so the loop keeps going. I'm reusing that check on purpose rather than, say, recursing and continuing on null, because that would still let an unrelated branch win. uint.Parse on ItemId assumes the node exists and is numeric, as the existing rule presumably already does.

Further down, the else branch calls XmlHelper.ReadParameterNetId but drops the return value, so sAmsNetId stays whatever it was before. I assign the result to sAmsNetId. Tests should cover two things. First, a tree where an earlier sibling with an Oid doesn't match and a later one does. Second, the else branch actually populating sAmsNetId.